The local variable names in the chip defect-trimming routine of Model_RegionAlg misdescribe what they hold. The four per-chip values read from parameter set 1 are the minimum length, minimum width, minimum area and selection operation for the cut, but the code calls them pad sizes and maximum shifts. The current defect type is also called "after cut" even though it is the type before trimming. This makes the calls that trim type 7 and type 8 defects hard to check. Please rename these so the code reads as what it does, with no change in behaviour.

The routine loops over chips with hv_kk. For each chip it takes the parameter vector from hvec_i_IcInspectParas[1] and reads indices 13 to 16. The comment above those reads says they are MinLength, MinWidth and MinArea, two elements each, plus one SelOperation value. The code stores them in hv_i_padSizeX, hv_i_padSizeY, hv_i_maxShiftX and hv_i_maxShiftY, then halves the first two into hv_i_padHalfX and hv_i_padHalfY. Inside the defect loop, hv_j_DefectAfterCut holds hv_i_DefectType.TupleSelect(hv_jj), which is the defect type as found, before any trimming.

The trouble is only in the names. A reader sees HTV_cut_region being called with a "pad half X", a "pad half Y", a "max shift X" and a whole "max shift Y". That suggests a geometric tolerance check, not a filter on minimum length, width and area with a selection operation. The name "DefectAfterCut" is also misleading, because the same value is concatenated into hv_o_DefectType in all three branches: when type 7 or 8 is trimmed with a non-zero error code, and when any other type is passed through untouched. It is the input type, not a result of the cut.

I will rename them to hv_minLength, hv_minWidth, hv_minArea and hv_selOperation, and the halves to hv_halfMinLength and hv_halfMinWidth, to match the comment on indices 13 to 16. hv_j_DefectAfterCut becomes hv_j_DefectType, which pairs with hv_j_DefectImgIdx and with the hv_i_/hv_o_DefectType tuples. I could just add comments at the call sites, but the declarations, the reads, both HTV_cut_region calls and every concat would still use the wrong words. Renaming fixes every use at once. I am not touching HTV_cut_region's own parameter names. Its signature is not part of this work, and the variables are local, so no other file depends on them.

What I must keep exactly is the indexing. The type 7 branch uses element 1 of the halved length, halved width and area tuples, and the type 8 branch uses element 0. The selection operation goes through whole, with no TupleSelect, in both branches. The halves are still computed by dividing by 2.0, so they stay floats. The declarations at the top must be renamed together with their uses, so nothing is left unassigned or reading an old empty HTuple. The inverted reading of hv_cutErrCode, the zero area, row and column written into slot 3, the SelectObj with hv_jj + 1, and the dispose pattern for ho_rgnCut all stay as they are.

Some comments in this block, such as the one about half sizes that mentions a pad size of 25, still use the old wording. They do not affect behaviour. I will leave them for now and note that they could be reworded in a separate pass.

Since behaviour must not change, a test should run the routine on a chip with defects of type 7, type 8 and one other type, with length, width and area tuples whose elements 0 and 1 differ, and check that hv_o_DefectType, hv_o_DefectImgIdx, the output regions and the slot 3 statistics match the current output exactly. Differing elements matter because a swap between element 0 and element 1, or between length and width, would otherwise go unnoticed. Including cases where HTV_cut_region returns zero and non-zero codes would cover both paths of the error check.